The store refresh code in GameMain names its per-slot roll weights as if they were weeks: the list is forSaleSeedWeek and each parsed value is weekCount. These values are the third comma-separated field of each commodity string, and they are used only as weights in the weighted pick of six store items. The misleading names make the selection logic harder to read and invite wrong assumptions about what the field means. Please rename them so the code says what the values are. The store's picking behaviour must not change at all.

Right now the refresh works out forSaleSeedIndex from the store ID and STORE_ROW_COUNT_LIMIT. It splits each commodity string on commas, turns the third field into a byte with System.Convert.ToByte, and stores it in a List<byte> called forSaleSeedWeek. For each pick it adds up that list into totalLimit and rolls choseSeek with UnityEngine.Random.Range(1, totalLimit + 1). It then walks the list keeping a running weightSum, and once the roll is reached it sets that slot's weight to 0, so the same slot can't be picked again. Nothing about this concerns weeks. The existing comments already call the field a weight, and the local sums are named weightSum and totalLimit. The names forSaleSeedWeek and weekCount are the only things out of step, so they are probably an old typo or a misreading of the field.

I'll rename the list to forSaleSeedWeight and the local to weight, and update every read, write and Count use in the summing loop, the selection loop, and the zeroing assignment. A rename that changes no behaviour is the right scope. I'll leave the other odd names like choseSeek and Seed as they are, so the change stays easy to review. The roll bounds, the byte type, the ToByte conversion that throws on bad input, and the case where everything is zero and fewer than six slots get flagged all stay exactly as they are.

Before finishing I'll search the rest of the method for any use of forSaleSeedWeek outside these loops, since a missed one won't compile. The list is declared locally here, so other files probably don't refer to it, but I'll check. There's no new behaviour to pin down. A test with a seeded random, run before and after, should give the same six flagged slots for the same commodity strings. It should also confirm that a slot with zero weight is never chosen.